The four playlist row handlers each look up the fade sphere's ScreenFadeInOut component and store it in a local called data_container2. The name suggests a second data holder, and it sits right next to data_container, which really is the data holder. That makes the code harder to read than it needs to be. The local should get a name that says what it is: the screen-fade component that ends the scene. Behaviour must stay exactly as it is.

In each of the four row handlers in PlaylistController, the code sets data_container.movieFile to the chosen entry of fileNames, indices 0 to 3. It then finds the "fadeSphere" GameObject, gets its ScreenFadeInOut component and calls EndScene on it. The component is held in a local named data_container2. That name suggests it is the same kind of thing as data_container, but it has nothing to do with the movie data. It is only the fade effect. Someone reading the handler could easily think two data objects are being updated.

I'll rename that local to screenFade in all four blocks. Each declaration is scoped inside its own if block, so reusing the same name four times causes no clash, and go5 and data_container stay untouched. Pulling the repeated find-and-fade into a helper would be a bigger refactor that changes the structure, so I'm keeping this to a pure naming fix. Vague locals are being renamed the same way in other scripts, such as FileBrowser3D, MainMenuController and SubtitleController, so this fits with that cleanup.

Nothing outside these locals depends on the name, so no other file needs to change because of it. The behaviour must be identical. Choosing any of the four rows should still set movieFile to the matching fileNames entry and call EndScene on the fadeSphere's ScreenFadeInOut. A quick check in the editor that each row still fades out and loads the right movie is enough. Apart from that, it should just compile.